The plugins that implement GetToolbarComboboxEnabled give the three returned flags names that have nothing to do with what the host does with them. This control calls them an inactive-user checkbox, a user combobox and a group combobox. Other plugins call them root/admin/user, search/criterion/match, or simply first/second/third. The host reads the array by position as the Mandant, Standort and Abteilung toolbar combos. Names and comments should say that everywhere, so maintainers stop misreading which combo a flag controls. Behaviour must not change.

In this control, GetToolbarComboboxEnabled sets three locals: chkShowInactiveUserIsEnabled, ucbOBRIVIKUserIsEnabled and ucbBenutzergruppeIsEnabled. Root gets true, true, true. Administrator gets false, true, true. Everyone else gets false, true, false. The comment says callers read the array as inactive-user checkbox, user combobox and group combobox, but the host treats the positions as its own toolbar combos: Mandant, Standort, Abteilung. The names come from controls on this screen that the array does not drive. That is how the confusion starts, and the same problem appears across the plugins in different forms.

I am renaming the locals to mandantComboEnabled, standortComboEnabled and abteilungComboEnabled, and rewriting both comments to describe the roles in Mandant/Standort/Abteilung terms. I could have left this file alone and fixed only the comment about the array order. But then the names would still contradict the comment, so I rename throughout. Every assigned value and the array order stay exactly as they are. This is purely for readability.

I want to note one thing without touching it. This file's default branch enables Standort for ordinary users, while the other plugins' default branch disables all three. I keep it as is, because this rename should not decide that question. The other implementations get the same naming at the same time: the root/admin/user variants, the erster/zweiter/dritter variant, and the Suche/Kriterium/Entsprechung comments. A test, if one is added, should pin the returned array for each of the three principal cases so that the unchanged values are locked in.